When a card's uses run out during a match, it should stay unusable for the rest of the match. Right now a used-up card can apparently come back after its cooldown ends. That lets a player use more of a card than its amount allows.

StartCoolDown cancels any pending EndCoolDown and then cools the skill down for coolDown seconds. Afterwards the skill becomes usable again. Nothing in it looks at whether the card has any amount left. So once the last use of a card like Dragon drops ActiveSkillData.Amount to zero, the cooldown probably still runs. The skill then flips back to usable even though no charges remain. The fix I want is an early return at the top of StartCoolDown. It applies when the state is already NotUsable, ActiveSkillData is non-null and Amount is at or below zero. A used-up skill then stays put instead of being scheduled back to usable. The null check matters because skills without card data must keep their current cooldown behaviour. I should still check where the state gets set to NotUsable when amount hits zero, because this guard depends on that happening before StartCoolDown runs.

The test plays with the Dragon card. It uses the skill and advances EngineLoop by card.CoolDown + 1f, repeating until Amount reaches zero. Each UseSkill along the way has to succeed. At the end it asserts that the state is NotUsable and that one more UseSkill returns false.